In the army selection screen, only the first army slot shows a portrait for the unit or tool it holds. Slots 2 through 6 stay blank even when something is assigned to them. The player cannot see what the rest of the army is made of before confirming. Every slot should draw the matching portrait in the same way slot 1 does, placed just over its own slot button. An empty slot should draw nothing.

Render_count1 already maps the id in count_1 to a portrait and draws it at a fixed spot near the top of the screen, a 92 by 92 rect at y -2. From its tail, ids 70 to 74 are tools and 74 is bomb_portrait at x 205. The other slot counters, count_2 to count_6, have no drawing routine, so their choices never show. I could copy the whole Render_count1 branch chain five times, changing only the x each time. That would give six long copies of the same mapping, and they would drift apart. I'd rather build one helper. It holds the unit textures in id order (1 to 24, knight_b1 through bolas_b4) and the five tool textures for 70 to 74. It indexes into them and draws at a given x. Render_count2 to Render_count6 then become one-line calls. Render_count1 stays as it is for now.

I need to check the helper's array order against every branch of Render_count1, because one swapped texture would give a wrong portrait. Ids outside 1–24 and 70–74, including -1 for an empty slot, must draw nothing and must not throw an out-of-range error. The x positions follow the slot buttons at 304, 410, 515, 620 and 730, plus 5 each. The new methods also need to be called from wherever Render_count1 is invoked in OnGUI, which probably lives elsewhere and still needs a look. A test should cover each id boundary (1, 24, 70, 74) and out-of-range ids such as 0, 25, 69, 75 and -1.